Some identifiers in the animal controller scripts are misleading or break the naming style used around them. One speed field is not camelCased like its siblings, and elsewhere a generic variable name hides what it holds. Rename them for readability, with gameplay behaviour unchanged.

In AnimalsController the speed fields are declared together as tigerSpeed, elephantSpeed and sharkspeed. The last one breaks the camelCase the others follow. It is read in the "shark" case of ChangeAnimal, which calls ActivateAnimal(2) and then assigns it to speed. Renaming it to sharkSpeed keeps the style consistent and makes the name easier to search for. The field is a private float declared in this class, so the only edits here are the declaration and that one read. The opponent controller has its own sharkspeed field and a helper that becomes ActivateAnimal. The level manager's local x becomes skinCount.

This is purely a rename, so the values stay the same: 6, 0.5 and 1 here. The switch cases and their indices are also untouched. I still need to check that nothing else in the project, such as another script, refers to the old names. Because behaviour is unchanged, there is nothing new for a test to pin down. The check that matters is that the project still compiles and that picking the shark still sets speed to 1.